The app can freeze when a page appears or loads settings and user rights, because those network calls block the UI thread while they wait for the server. This can hang the screen or deadlock outright. The rights list and other settings should still load and apply exactly as today. The UI must stay responsive while the app waits for the service.

Right now the connection-check callback runs on the main thread through Device.BeginInvokeOnMainThread and calls GetUserRights().Result there. That blocks the UI thread until the HTTP request finishes. Inside GetUserRights and the method that fetches Home/GetOtherSetting, the code also does client.GetStringAsync(url).Result. That is sync-over-async: if a continuation needs the captured UI context, it can deadlock, and at the least it freezes the UI. Those two methods can already use await without any signature change, so they are probably declared async already. I'll check that. The fix is to await the calls all the way up, and make the main-thread lambda async so it awaits GetUserRights.

Moving the blocking into a Task.Run would also avoid the freeze, but awaiting is simpler and keeps the Global.RightList assignment on the main thread. The async lambda becomes async void, so exceptions no longer reach a caller. Any try/catch around the awaited code also needs a look. With await, a failure arrives as the original exception, such as HttpRequestException, not as an AggregateException. A catch written for the wrapped form would miss it. The RightList null-or-empty check can now interleave if the page appears twice quickly, which could cause duplicate fetches. A test should confirm that the rights list is filled after appearance without blocking the UI, and that a service failure is still handled, not left unobserved.